The global price-change screen can only list products by pricing rule, factory, line or group. When goods arrive, the buyer has to work out each product's new cost from the invoice by hand before adjusting prices. We want two more ways to load the grid. One is an NF-e, found by its access key. The other is a date range, using the latest invoice of this store in that range for each product. The invoice cost per unit, including the item's share of freight and taxes, should become the new cost, and the suggested sale prices should follow from each product's pricing margins. Products that share a price group should also end up with a single promotion.

Today the table for the price-change screen is built in one place. `ProdutoBase.SqlAltPrecos` produces the select, and `TabelaAltPrecos` adds the suggested prices from the margins of the product's `ProdPrecificacao`. `GetAltPrecosPrecificacao` is the only caller that fills `CustoNF` and `FabricaNF`, and it does so after the query by copying `PrecoCusto` and `PrecoFabrica` into them. No query takes the cost from an entry invoice. So the invoice-driven flow has nothing to feed it.

I want to reuse the existing select rather than write a second one. That way the margins, price columns and suggested-price calculation stay identical whether the grid comes from a pricing rule or from an invoice. So `SqlAltPrecos` gets an optional join over `NfEntradaItens` aliased `NI`. When that join is present, it also selects `CustoNF` as `NI.TotalItem / NI.Quantidade * @Fator` and `FabricaNF` as `NI.ValorUnitario`. Doing the per-unit cost in SQL is cleaner than a loop afterwards. I also drop the copy loop in `GetAltPrecosPrecificacao`. Whether `TabelaAltPrecos` then falls back to the current cost when `CustoNF` is absent still needs a look before I rely on it.

For a single invoice, the factor spreads the difference between the invoice total and the sum of `TotalItem` proportionally over the items. I take `SUM(TotalItem)` for the launch first and use `totalNF / totalItens` only when both are positive; otherwise the factor is 1. Rows with `Quantidade > 0` are the only ones kept, which also keeps the division safe. A null key becomes an empty string. When the caller passes a product list, I remove the other rows, iterating over `tabela.Select()` so I am not changing the collection I walk.

The period overload uses the store from `Geral.NumeroLoja`. For each product it matches the highest `NumLanc` among that store's invoices containing the product, which I take to be the latest one. The date filter is `DataLanc >= dataIni` and `< dataFim + 1 day`, so the end date counts in full. The factor there is fixed at 1. That is a simplification: freight is spread only when a specific invoice is chosen.

For price groups, I list the `ProdPreco` rows of every other product in the group of each invoice item, carrying the invoice item's `PrecoPromocao` and `DataValPromocao`. I only consider groups with `CodGrupoPreco > 1`, which probably means the lower codes are "no group". Products already on the invoice are excluded, and the `NOT IN` subquery filters out null `CodProduto`, since one null would make it exclude everything. If two invoice items fall in the same group, a product could come back twice, so I group by `CodProduto` and keep the first.

A test should drive the screen end to end. Take a product with cost 5 and an invoice whose total equals its item total: two units at 6, `TotalNF` 12. Entering the key and pressing Enter should give one row with a suggested sale price of 7.8 under the rule's margin. After selecting the row, applying the change and saving, the stored cost should be 6 and the sale price 7.8. Good further cases would be an invoice whose total exceeds its items, to check the factor, and the group-promotion spread.